The new-style level reward popup handler no longer compiles. Its using directives treat the level-reward table entry and the count-limit property as namespaces, and they import account and user-property namespaces it no longer needs. It should build again with no change in popup behaviour.

The file currently opens Logic.NTable.NFlyweight.NLevelReward.LevelReward and Logic.NFeature.NProperty.CountLimit as namespaces. The body uses Flyweight and Group from the first, which suggests LevelReward is probably a type with nested types. Likewise CountLimit is probably a class, so a plain namespace import of either is rejected. I could fully qualify every use in the body. Aliasing Flyweight and Group to their nested types, and importing CountLimit with using static, keeps the body untouched and matches what the sibling NLevelRewardPopup handler and several other files in this sweep do.

The Logic.Static.Entity.Account and Logic.Static.Entity.User.Property imports look unused here, so I drop them. I still need to confirm nothing in the body resolved through them. One risk is ambiguity. Another imported namespace might also expose a Flyweight or Group, although the aliases should win over those. Also, using static CountLimit brings in its nested types and static members, and these could collide with names elsewhere in the file. The check is a clean build, plus the popup opening and reading level-reward data exactly as before.